The ProgressStatus, BundleStatus and BundleTransactionFlags enums each carry several alias names for the same value, such as Finished, Success, SUCCEEDED, Cancelled, NOTINSTALLED and ALLOW_REMOVALS. Callers mix these spellings, which makes status checks hard to read and search. Each value should have one canonical name, and every caller should use it.

This progress renderer decides whether a task has stopped. It treats Finished, Cancelled and Failed as stopped. Separately, it draws the full final bar only when the status is Finished. Finished and Cancelled are aliases in ProgressStatus for Succeeded and Aborted, so today the behaviour is right but the spelling is inconsistent. Other callers spell the same success value as Success, Successful or SUCCEEDED. I am removing the aliases from the enum and keeping one name per value: Succeeded, Failed and Aborted for progress, Unknown, Installed and Incomplete for bundles, and Removals and DownloadOnly for the transaction flags. Keeping the aliases and only marking them obsolete would leave the confusion in place, so I drop them.

Once the aliases are gone, every reference to them stops compiling. In this file that means IsStopped and the two final-bar checks. Elsewhere it means the rug install paths, the refresh callbacks, the resolver waits and the bundle transaction code. The underlying enum values do not change, so behaviour should stay the same. Serialized values are numeric and probably unaffected, but anything that parses these names as strings still needs a look. A test should pin down that IsStopped returns true for Succeeded, Aborted and Failed, and that only Succeeded draws the full bar.